The test files each define their own helper for "a trigger event that is also among the patient's events." The hand-built service tests use a private Trigger, and the library service tests call a separate Presentation helper that does the same thing. That duplication lets the two drift apart. I want one shared helper in the common test support that both suites use. It should accept an optional value and sex and return the trigger row, so tests can still adjust it.

Today HandBuiltServiceTests has a private Shared Sub Trigger that calls AddEvent and then AddPatient with an optional sex defaulting to "F", and it returns nothing. The library tests use Presentation, which takes a value argument and returns a DataRow; the deducted-patient test relies on that row to set IsDeducted and DeductionDate. Both mirror what the extract loader does, putting the trigger among the patient's ReadCodes events as well as in the Triggers table. I'm putting a single public Trigger function in the Practice module, next to AddEvent. It takes an optional value, which it passes to AddEvent, and an optional sex defaulting to "F". It returns AddPatient's row. Returning the row keeps the deduction test working, and the value parameter keeps the alcohol score tests working.

With the shared function in place, I delete the private Sub. Because value now comes before sex, the sexual-health test's positional "M" and "F" would land in value. Those calls have to pass sex:="M" and sex:="F" by name. The library tests switch from Presentation to Trigger. Whether Presentation itself can go once nothing calls it still needs a look. The existing tests already check the behaviour, so they should pass unchanged.